After the dashboard waits for its ports to lock, it loads the saved configurations onto the wrong set of ports. It picks the ports the device reports as unlocked. The ports this client has just taken are skipped, and free ports get settings meant for owned ones. Loading should go to exactly the ports the device reports as held by this client after the wait. The file also has to keep building now that the media type's copper/fiber setting is a typed value rather than a plain integer.

Right now the lock step loops and waits with SysFunction.Delay(1000). Then it asks nu_device_.FetchPortsbyLockState for ports whose status is PortLockStatus.UnLock, and for each one it shows "Load Configurations" and applies the stored settings. The comment says the choice is made from what the device reports after the wait, and that part is sound. The filter is the bug. A port this client has just locked probably reports MyLock, not UnLock. So the loop configures ports nobody holds and skips the ones we own.

I will keep asking the device after the wait rather than reuse the list the loop itself saw locked. The device's answer is the authority on who holds what. I only change the requested state to MyLock and reword the comment to match. With that filter, ports still unlocked and ports held by another client both drop out, and that is the intended behaviour. If none of the ports ends up held, the foreach simply does nothing.

The media type is becoming a MediaTypeConfig, and its CopperFiberType is probably now an enum. SetMediaType still appears to take an int, so each call needs an explicit (int) cast. That applies to this file and to the apply-settings paths elsewhere. The NPOI2 HSSF and Spread9.SpreadAPI usings are no longer needed here, so they go. A test should use a device that reports MyLock for some requested ports and UnLock or another client's lock for the rest. It should check that only the MyLock ports receive configuration, and that SetMediaType gets the enum's numeric value.